The handler that recolours a box when its text changes (green at exactly 15, red above 15, transparent below) builds all three colour brushes every time it fires, even though only one is used. It should build only the brush it applies and keep the same colouring.

Right now s_TextChanged creates three SolidColorBrush objects up front: green, transparent and red. Then it casts sender to a TextBox and picks one based on val(t). A value of exactly 15 gets green, anything above 15 gets red, and everything else gets transparent. So on every keystroke two of the three brushes are allocated and then dropped at once. That is wasted work, and the throwaway locals make the handler harder to read.

My plan is to create the brush inside each branch, so only the one that is actually assigned gets made. I could also cache three brush fields on the class and reuse them. But that changes shared state, and it might matter if the brushes are ever frozen or changed elsewhere. Keeping the change local is the smaller step. The conditions and colours stay the same. val(t) is still called up to twice per event, which I leave as it is. A test should confirm the backgrounds for a value below 15, exactly 15, and above 15.